The formatter reads `stroked` and `o:hr` on `v:rect` and `from`/`to` on `v:line`, but these attributes have no parsers set up. VML shapes that use them need to load and render, with each undeclared attribute treated as absent, so documents with horizontal rules and lines don't break.

This constructor builds every attribute parser once, using `Name(...)` and `tags.Register(...)`. Examples are `ScaleValue` as a `StrictAttributeParser` and `Id` as a `LaxAttributeParser` with a `w` namespace. The formatter expects parsers for the VML attributes `stroked`, `o:hr`, `from` and `to`. Nothing assigns those fields here, so they are probably left null when the formatter reaches for them. The shape definitions don't declare these attributes, which means a missing value is the normal case.

I'll use `LaxAttributeParser` rather than the strict kind, so an absent or odd value reads as absent and doesn't fail. `stroked`, `from` and `to` have no prefix, so they get a null namespace. `hr` is in the Office namespace, which I register with the URI "urn:schemas-microsoft-com:office:office" and the id `31 << 24`; that id still needs checking against the other registrations for collisions. The field names `n607F`, `n608F` and `n6090` are unclear, but the formatter probably refers to them by those names, so I keep them. A test should load a `v:rect` with `o:hr` and `stroked`, and a `v:line` with and without `from`/`to`, and check that both load without errors and that missing attributes come back as absent.